Our sidekick scripts carry redundant casts on freshly instantiated objects and on tag lookups, which clutter the code and trigger redundant-cast warnings. These should go so the code reads cleanly and the warnings stop, with no change to how medic drops, blood, death effects or prisoner-freed effects spawn.

In the medic's timed item drop, the non-pooled branch calls Instantiate on a random entry of dropItemAfterSomeTimePrefab and then casts the result with (GameObject). Unity's generic Instantiate returns the same type as the original passed in. So if the prefab array holds GameObjects, the cast does nothing except add noise and a warning. The matching Sidekick code has the same pattern for bloodPrefab, deathPrefab and prisonerFreedPrefab, plus an "as GameObject" on GameObject.FindWithTag, which already returns a GameObject. I'm fixing all of these together so the pattern doesn't linger in one place.

The one real risk is the field type. If any of these prefab fields is declared as Object or Transform, dropping the cast either fails to compile or changes what the assignment means. I still need to confirm each is a GameObject before removing it. I'm leaving the pooled Spawn branch, the unused local instance and the reset of secondsSinceLastItemDrop alone. The check is that the project compiles cleanly and that drops and effects still appear and get destroyed as before.